Equipping items misbehaves. When a second item touches Equipo1 while it is occupied, it takes the slot from the item already there and is also sent back to the start position. Any other zone that is not a Suma slot, Trash included, does the same. Leaving any zone clears slots and the delete flag no matter which item left. The equip zone also fails on an empty slot. Slots should keep their item, and only that item's exit should free them.

In Colis.OnTriggerStay, the occupied-slot branch runs for every zone that is not Suma1 or Suma2. When the collider's name differs from INICIO.Equipo1, it assigns the newcomer to Equipo1 and moves it to PosIniX/PosIniY. An item resting in Trash can therefore be thrown back and steal the slot, and the item left in Equipo1 is not the one sitting there. OnTriggerExit clears INICIO.Eliminar on every exit and clears Equipo1, Suma1 and Suma2 on any exit from those zones, so a rejected item leaving Equipo1 empties it. ColisEqui.OnTriggerStay reads INICIO.Equipo1.name without a null check.

I am narrowing the reject branch to colliders tagged "Objeto" in the Equipo1 zone, and dropping the reassignment so only the intruder goes back. Each exit now clears a slot only when the leaving collider is the one stored there, and Eliminar resets only when an Objeto leaves Trash. ColisEqui fills an empty slot directly. The tests should pin down several cases. An item in Trash stays at (0, 0). A second item bounces to (-5, -3) while Equipo1 stays sal. Only sal's exit clears the slot. The equip zone starts empty and fills itself. The Trash zone needs a SpriteRenderer because Colis enables and disables it.